Running the random noise test from the console has several faults. Equalization settings are never passed to the engine, so a console run cannot use the equalization that the user has set up. The exported MATLAB file names its matrix after the temporary WAV file, with "_temp.wav" still in the name, which is not a usable variable name. CPB synthesis analysis can fail when no weighted CPB spectrum is produced. The console also shows no progress during long runs. Console runs should behave like normal runs and give clean exports.

The internal RandomNoiseTest overload exists for the console program. It copies the loaded settings, device, channel lists and cross channels into the engine's fields, then calls the private RandomNoiseTest(settings). It never sets equalizationSettings. Any part of the test that reads that field probably sees null or a stale value when started from the console. I add an EqualizationSettings parameter at the end of the list and assign it next to the other fields. The console host passes its equalizationSettings. Putting the parameter last keeps the existing argument order unchanged. The file also has a doc-comment problem: the overload carries two summary blocks, and the "runs the whole test in one pass" text actually describes the private method. I move that summary onto the private method.

The MATLAB export builds the variable name as file.Name.Replace(".mat", ""). Here file is a FileInfo over fileData, and the output path is fileData.Replace("_temp.wav", ".mat"), so the source name ends in "_temp.wav". Removing ".mat" from that name changes nothing. The matrix variable ends up named something like "xxx_temp.wav", and the dot in it is a problem for MATLAB. Removing "_temp.wav" instead makes the variable name match the base name of the .mat file written next to it. That is what the output path calculation already does, so the two stay consistent.

In the CPB synthesis loop, the results-updated call converts every result list with ToArray(). ResWeightedCPBAutoSpectrum is probably left null when no frequency weighting is chosen. In that case the call throws and aborts the analysis. I use a null-conditional on that one argument, so a null array reaches OnCPBSynthesisProcessingResultsUpdated. I still need to check that the event handlers and any consumers of the weighted CPB result accept null, and whether the plain weighted spectrum can be null in the same way. If it can, it needs the same treatment. Treating null in the event is less invasive than making up an empty or unweighted array, because a made-up array could be mistaken for real data.

The console host also changes. It subscribes to TimeUpdated and AverageUpdated and writes them over a single line with a carriage return. It tracks a flag so that the next Feedback message, or the end of the run, begins on a new line. None of this needs engine changes beyond the events already being raised.

Tests should check several things. The equalization settings given to the console overload are the ones the test uses. The exported .mat file holds a variable whose name equals the file's base name without "_temp.wav". A CPB synthesis run with no weighted CPB spectrum completes and raises its update event without throwing. Runs with weighting should still pass the weighted CPB data through unchanged.